The session-tool manager no longer builds. Code that checks a MetaInformation entry's tool type, such as the macro and macro-or-script checks, still compares it against members of the general connection type. The SSH-prefix check uses the old execution-mode name. Credential preparation for session tools (ping domain lookup, Intel AMT and AMT KVM) does not say where the credentials are going. Callers need the manager to compile again with the same results: the same entries count as macros or scripts, and the same credentials resolve. That way tools launched from an entry keep working.

Today `IsMacro` returns true only when the entry is `ConnectionType.MetaInformation` and `connection.Tools.ConnectionType` equals `ConnectionType.MacroTool`. The broader macro-or-script check follows the same pattern: it accepts MacroTool, SSHShell, Telnet, SerialSSHShell, NmapScanner, ScriptTool, PowerShell and Cmd, but only under MetaInformation. Every one of those comparisons uses the general `ConnectionType` enum. The tool's own type is a separate session-tool enum, so those comparisons no longer type-check. That is the core break, and the fix is to compare against `SessionToolConnectionType` members.

The session-tool enum does not yet have every name this code needs. It already has `Macro`, `SSHCommandLine` and `CommandLine`, and the alias `JitbitMacroRecorder = JitBit`. I would add `MacroTool`, `SSHShell` and `Cmd` as aliases of those existing members rather than as new ones. An alias keeps one underlying value per tool, so an entry stored as `Macro` still matches `MacroTool` and the checks behave exactly as before. Telnet, SerialSSHShell, NmapScanner and ScriptTool have no counterpart, so they become new members placed after `Report = 17` with implicit values. I still need to look at whether anything else in that enum already uses the values that follow 17, and whether these values get persisted. I also need to confirm that PowerShell already exists there. The alternative would be to rename the comparisons to the existing names (`Macro`, `CommandLine`), but the aliases keep the code readable and consistent with how the other callers use these names.

The SSH prefix branch compares `connection.Cmd.ExecutionMode` against `ExecutionMode.Ssh`. That enum is now named `CommandLineExecutionMode`, so the check needs the new name. The warning in that area still applies: the prefix is prepended on every call, so it must run only once per prepared copy. I am not touching that behaviour.

The credential calls need care. The ping path calls `PrepareCredentialsDomainOnly` on the original entry before cloning. The Intel AMT and AMT KVM paths clone the entry, force it to `MicrosoftRemoteDesktop`, and call `PrepareCredentials` with the AMT credential ID. Then they bail out when `CanUseInsecure` or `CanCopyPassword` is false. The credential manager probably now takes a repository destination, so these calls must state that they resolve for a session tool. I would add a `SessionTool` member to that destination enum next to `Connection`. The aliases `Credential`, `Override` and `ApplyIfHaveSameID` map to `All`, and the callers also want `AlwaysOverride` as another alias of `All`. Whether `SessionTool` changes override resolution compared with `Connection` depends on code in the credential manager that I still need to read. My intent is that the same credential IDs resolve as before.

Adding these enums and namespaces probably makes `DialogResult` ambiguous in this file. An explicit alias to `System.Windows.Forms.DialogResult` keeps the existing prompt handling, including the skip on a declined VPN prompt, bound to the WinForms type. Other callers of the changed signatures and enums also need updating, and I will have to go through them.

Tests should pin down the tool-type checks. A MetaInformation entry with each listed tool type returns true. A non-MetaInformation entry with MacroTool returns false. An unlisted tool type returns false. `Macro` and `MacroTool` compare equal. Another test should check that an SSH-mode command line gets the prefix exactly once per preparation. A last one should confirm that the AMT paths still return null when the prepared credentials forbid insecure use or copying the password.